The shared importer launch routine is gaining an extra on/off option. The sales-order actions that import offers, customer orders and DDTs received from customers should keep opening their importers exactly as they do now. Their choice should be stated explicitly rather than left implied.

Today the action switch routes three importer actions to ApriImportatore, passing a view name and a TipologiaDocumento. Those values are OffertaDiVendita, OrdineDaCliente and DDTRicevutoDaCliente. The DDT action is the odd one: its view name, ImportatoreDDTRicevutiDaCliente, differs from the action name, and that mapping must stay intact. ApriImportatore is getting a boolean third argument. The meaning of the option should be checked where it is defined. For these callers I want the existing behaviour, so each one passes false.

I could rely on a default value instead. One purchasing call, ImportatoreFattureRicevuteProvvisorie, still passes only two arguments, so a default or an overload probably exists. Even so, writing false keeps the intent readable and stops it from drifting if the default ever changes. The other importer callers in the purchasing screens, except ImportatoreFattureRicevuteProvvisorie, get the same explicit false. Other files also move from the old TipoDocumento and DocumentiCollegatiRigheDocumento references to TipologiaDocumento. A test should confirm that each action reaches ApriImportatore with the right view, the right document type and false, with the DDT case mapped to its different view name.